Two string tables in the lunar calendar formatting code have opaque names, nStr1 and nStr2. That makes the day-name and weekday logic hard to follow. A reader cannot tell that one table holds numerals, with 日 at index 0, and the other holds the tens prefix for lunar days (初, 十, 廿, 卅). These tables should have descriptive names, and the comments that mention them should be updated to match. The output must not change: lunar days such as 初十 and 廿一, and weekdays such as 星期日, should read exactly as they do now.

Right now the lunar day formatter does two things. It handles multiples of ten in explicit switch cases, for example 10 becomes 初十. Every other day goes through the default branch, which builds the name from two arrays: nStr2[ld / 10] gives the prefix and nStr1[ld % 10] gives the numeral. The weekday formatter reuses nStr1, indexed by the result of DateCalcate.CaculateWeekDay, so index 0 gives 星期日. Both the comment on the switch and the comment on the weekday code refer to nStr1 by name. The names themselves say nothing about what the arrays hold, and that is why those comments have to explain the 日 at index 0.

I'm renaming them to match their roles. nStr1 becomes numberName, since it is a numeral table shared by days and weekdays. nStr2 becomes dayTensName, since it only supplies the tens prefix for lunar days. This follows the existing lunarYearName and lunarMonthName convention. I'm leaving the array contents and order exactly as they are, including the trailing □ in the prefix table. I'm not splitting numberName into separate day and weekday tables, because that would duplicate the data and change nothing the code can observe. The same clean-up touches the regex variable spelled patten in the festival parsing code, which becomes pattern.

Every reference needs updating: the two uses in the default branch, the weekday lookup, and both comments that name the array. The arrays are private static, so no code outside the class can be using them, and the compiler will catch any reference I miss. A test should pin the outputs. It should check 初十 for day 10, 廿一 for day 21 and 初一 for day 1, and it should check that a Sunday formats as 星期日. That confirms the rename preserves both the indexing and the shared 日 entry.